The splash screen controller is hard to read because its loops use single-letter names like i and j for very different things. In one place i is a GUIObject, in another it is a whole SplashElements screen, and j is sometimes a screen and sometimes an integer index. Anyone changing the fade or setup logic has to keep checking what each letter means, which invites mistakes. The loop variables over screens and GUI objects should have names that say what they hold. Behaviour must stay exactly the same: same alpha values, same activation, same object lookup.

The controller walks two kinds of collections over and over. It loops over `_screens`, which holds SplashElements, and over each screen's `_objects`, which holds GUIObject instances. In the two fade branches of the update code, each object on the current screen gets `alphaInShader` set to `_alpha`, and only when the value actually differs. The reset code does two things. It forces the not-supported message objects fully on or off depending on `_allowAccessToGame`, deactivating them when access is allowed. It sets every screen's objects to full or zero alpha, flipped by `_reverseAlpha`, and picks full only when `zeroAlpha` and `_allowAccessToGame` are both true. The setup code fills in `_objects` for each screen by calling `FindSingleGuiObject` on the matching `_objects_Ed` entry.

The trouble is naming, not logic. `i` means a GUIObject in the fade loops and the reset loops. It means a SplashElements in the setup loop. `j` means a SplashElements in the reset loop and an int index in the setup loop. When `j._reverseAlpha` sits right next to `i.alphaInShader`, the reader has to scroll up to work out that the flag comes from the screen and not the object. That is exactly the kind of detail someone could get wrong in a later edit.

I'll name the GUIObject loop variable `guiObject` and the SplashElements loop variable `screen` everywhere they appear. I'm keeping `j` as the array index in the setup for-loop. It really is an index into `_objects_Ed` and `_objects`, so a short index name is conventional there, and once the outer variable is `screen` there is nothing for `j` to be confused with. I considered pulling the repeated alpha-assignment loop into a helper, since the two fade branches are nearly identical. I'm not doing that here: it is a structural change, and I want this pass to be a pure rename that is easy to verify.

Things to watch with a rename in C#: the new names must not shadow a field, property or local already in scope. `screen` and `guiObject` need a quick check against the class members and the surrounding method locals, because a collision with a local is a compile error and would be caught, but a field with the same name would be silently shadowed. Inside the foreach bodies only the loop variables change. Member fields like `_alpha`, `_currentScreen`, `_notSupportedMessage` and `_allowAccessToGame` stay as they are. In the setup loop, the `ref screen._objects_Ed[j]` and `ref screen._objects[j]` arguments must keep pointing at the same array elements. That holds because these are array element references through the loop variable, and the loop variable is a reference to the same object. The indentation in the second fade block is already off, and I'll leave the whitespace alone so the diff stays minimal.

No other file should need touching. These are locals scoped to their loops, so nothing outside the file can refer to them.

For verification, the existing behaviour should be pinned down. During a fade, the current screen's objects should get `alphaInShader` equal to `_alpha`, inverted when `_reverseAlpha` is set. After the reset, the not-supported message objects should be fully visible when access is denied, and hidden and inactive when it is allowed. Screens should start all on only when `zeroAlpha` and `_allowAccessToGame` are both true. After setup, every non-null screen should have an `_objects` array the same length as `_objects_Ed`, or an empty one when `_objects_Ed` is null or empty. If a test like that passes before and after, the rename is confirmed as behaviour-neutral.